Many source files across the DecksAndDungeons codebase carry `using` directives for namespaces they no longer reference. This clutters the headers, creates needless coupling to old modules, and produces analyzer noise. The wanted outcome: every file imports only what it actually uses, and the build is unaffected.

The prisoner-room file in DecksAndDungeons.GamePlay.SpecialRooms.PrisonerRoom imports several namespaces it doesn't seem to use: Spring.CardGames, Spring.Cards, Spring.CardGames.Cards, Spring.Maps, GalvoVio.Scripts, GalvoVio.Headers and DecksAndDungeons.ShopKeeping. Most are probably left over from earlier code. The same pattern shows up across many files, e.g. SpringGame, GalvoVio.Sound, GalvoVio.Level and DecksAndDungeons.GamePlay.PowerBar. Each unused import ties the file to a module it has no need for, and it hides which dependencies are real.

I'm removing only directives whose namespaces provide no type, extension method or static member the file actually uses. I'm not reordering or reformatting the rest, so the change stays easy to review. The main risk is an extension method or attribute that is resolved implicitly through one of these namespaces, or an ambiguity that a removed import was quietly settling. The compiler is the test. The whole solution, including every platform target, has to build with no new errors, and behaviour must not change.